The report generator code in the ReportExport project no longer builds against the current infrastructure and framework libraries. Its reporting types, the application framework namespaces, the auth services namespace and the dependency-injection container namespace are all referenced by names that are gone now. The version type for plugins has been renamed too. The report generation service (graphics section, result tables, plugin handling) should compile and behave exactly as it does today against the renamed libraries. No layout, naming or data-binding behaviour may shift. Otherwise the project stays broken and no reports can be produced.

The report generation service is split across several partial files. This part builds the graphics section of the main report. It puts a rectangle on the page holding a headline and a thin dark-blue underline, kept together. Then, for each target/title pair with a non-empty value, it registers a report variable named from a graphics prefix plus a running index. It creates a PNG image whose source expression is built from that same index, and wraps the image in a bordered rectangle. Further down, the service resolves the user management service from the container and tracks a plugin key and version. All of it is written against reporting types with a Mitavik prefix, framework namespaces under Ralsatra, the Microsoft.Practices.Unity container namespace, and a RalsatraVersion type.

The dependencies have been renamed underneath this code. The reporting infrastructure now exposes its namespaces and classes with a Qia prefix (QiaReporting, QiaReportRectangle, QiaReportImage, QiaReportLabel and so on). The application framework lives under Qiagen, the auth services under Qiagen.QiaAuth. The container is referenced through the plain Unity namespace. The version type is QiagenVersion. Nothing in this file changes behaviour. The break is purely in the names, so the fix is a consistent rename of usings and type references.

I'm doing a straight rename, not aliasing the old names with using-alias directives or a shim layer. The sibling partial files (the standard-curve details table, the external-controls results table, the test-sample results table) are being moved the same way. A mix of aliases in some files and direct names in others would be confusing. I also won't touch local variable names like qreportgraphicsrectangle or graphicsvariableImg. In the other partials, variables such as mitavikReportRectangle keep their old spelling as well. Renaming locals adds noise without need.

The risky spots are the ones where names carry meaning at render time. The comment in the loop is explicit: the variable name and the image source expression both derive from variableIndex, and changing either scheme alone leaves the image without data. The rename must not touch Constants.VariableGraphicsPrefix, VariableParameter or VariableParameterClosingBrackets. Likewise, in the external-controls partial, the table is fetched as ReportItems[2] and cast, and the data-source name must match what is bound at render time. Only the cast's type name changes there. The Microsoft.Reporting.WinForms using stays as it is. I need to check that the new Unity package still provides the Resolve extension used on the container. With the plain Unity namespace that should hold, but it is worth a compile check.

Beyond this file, every other partial of ReportGenerationService and anything else importing the old reporting or framework namespaces has to move in the same step. The project references probably also need to point at the renamed assemblies and the new Unity package. I need to look at ReportHelper too, since CreateStandardHeadline and the table helpers return the reporting types. If any file is missed, the partial class won't compile.

A test should generate a report with at least two graphics entries, one with an empty value, and check the result. Each non-empty entry should produce a variable and an image whose names and source expression share the same index, and the empty one should be skipped without adding a variable. A second check should render the external-controls and test-sample tables and confirm they still bind rows. That catches any accidental drift in item ordering or data-source names during the rename.